Editing a line from the sales cart misbehaves in several ways. The edit screen opens without the line's discount percentage or batch. Its on-hand quantity comes from any cost centre, and the last matching stock row wins. The cart's per-item stock figure can also carry over from the previous item when an item has no stock row. Worst of all, cancelling a cart deletes every saved sales invoice for that customer, not just the unsaved lines. Reopened lines should keep their discount and batch, stock should reflect the voucher's cost centre, and cancelling should discard only the cart.

When a cart row is tapped, the handler builds an intent for the item edit screen with qty, rate, taxclassid, _Id and an editability flag. It sends nothing for the line's discount or batch, so the edit screen opens at zero discount on its default batch. Saving from there silently changes the line. The "QOD" extra comes from a TABLEVWSTOCKQTY query filtered only on itemid. If the item is stocked in several cost centres, the last row read wins, and that is not necessarily the voucher's own. The later stock loop already filters on ccid, so the edit path is simply inconsistent with it. I'll pass ItemDiscountPer and Batchcode from the tapped CartViewModels row. I'll also add a ccid condition bound to variables.PrimaryCCIDS to the QOD query. When no row matches, the extra stays absent as before.

In the loop over CartViewModels, qoh is declared once before the loop and only assigned when the reader returns a row. An item with no stock row at that cost centre therefore inherits the previous item's quantity. Resetting qoh to zero at the top of each pass fixes that. Changing the declaration would not, because it sits outside the loop.

canc() for anything other than voucher 14 runs "delete from TABLESALES where LedgerID=@LID". That wipes every locally saved invoice header for the customer, including ones not yet synced. Narrowing the delete with a voucher condition is less safe than dropping it, because the cart never owns a header. The unsaved cart is just the TABLESALESITEM lines for LID. So the header delete goes, and the item delete stays. The removed block also called CartViewModels.Clear(), so I still need to check that the in-memory list doesn't survive into the category screen. The summary comment on canc() needs updating too.

The edit screen has to use the new extras: read the discount into txtdiscper, select the spinner entry whose name matches the batch code, and fall back to the first entry when none matches. Its display() must compute the discount before the taxable and tax figures, or a reopened discount lands one refresh late. Tests should check several things: a reopened line shows its discount, batch and cost-centre quantity; edited totals still match (for example 90.72 and 228); and TABLESALES rows survive a cancel while the cart lines go.